When items are added to the selected list in this form, they do not always end up in the same order they have in the main list. The comment says the list stays ascending, but the result depends on where entries sit in the selected list. Separately, refreshing the option state when nothing is selected crashes on an out-of-range index. The selected list should follow main-list order, and an empty selection should not fail.

In the insertion loop, j is the new item's position in the main list. The code inserts it before the first existing entry whose position "k is past j" by testing j < k++. But k is only a running counter over the selected list, used later for Insert(k - 1, mainItem). So it compares a main-list index with a selected-list index. When the selected list is sparse, for example holding main items 5 and 9, a new item at 3 is compared with 0, then 1, and so on. It lands in the wrong place and the list stops being ascending. The fix is to compare j with the main-list index of the entry being visited, this.mainWindowItems.IndexOf(selected), probably the loop variable over the selected list. k still has to go up every iteration so that k - 1 stays the insert slot, so I move the increment out of the condition. IndexOf is linear, but these lists are probably short. I also reword the comment so it says "main-list position" rather than k.

In the later block, both the if and the else-if read this.mainWindowSelectedItems[0] with no count check, so an empty selection throws. I add 0 < Count as the first operand of each condition. With no selection, neither the full-way nor the non-full-way branch runs, and whatever follows is left unchanged. Tests should cover inserting into a sparse selection, where the result must be in ascending main-list order, including insertion at the front and append at the end, and should cover an empty selection passing through this block without an exception.